The image rotator's script-building code is hard to read. The variable names `url1` and `url2` say nothing about what they hold. One is the request's referrer and the other is each article's page link, and both sit near a separate `url` base path. There is also a second name, `sbuf`, that refers to the same builder as `sb`. A reader can easily confuse these and edit the wrong value. The names should say what they mean, and the generated script output must stay exactly the same.

Right now the method reads `request.UrlReferrer` into `url1`. It parses that value's query with `UrlParams` to get the "u" source id, which stays -1 when there is no referrer. Inside the article loop it takes `a.PageUrlB` into `url2` and passes it, JavaScript-encoded, as the third argument to `ro.add`. Meanwhile `url` is the site base path that gets prefixed to the rotator.js resource and the t.ashx image handler. So `url`, `url1` and `url2` are three unrelated things with near-identical names. On top of that, `sbuf` is assigned from `sb` and used for a single `Append` of the `ImageRotator.Init` line, while every other append goes through `sb`. That alias adds nothing and suggests, wrongly, that two buffers are involved.

I'll rename `url1` to `referrer` and `url2` to `pageUrl`. I'll drop `sbuf` and write the Init line through `sb` directly. I'm keeping `url` as is, because it is the base path used throughout and renaming it would widen the edit for little gain. The event accessors in another file are getting the same treatment at the same time (`handler2`/`handler3` become `original`/`updated`), so this is part of a broader tidy-up of unclear local names.

Behaviour must not shift at all. The null check on the referrer stays, the -1 default stays, each value is still passed through `HttpUtility.JavaScriptStringEncode`, and the append order is unchanged. The renamed variables are locals, so nothing outside the method can depend on them. A test should render the rotator with a known referrer "u" value and a couple of articles whose titles and URLs contain quotes. It should then assert that the emitted script text matches the output from before the rename, character for character.